The corrective-actions table in the generated Word report has a malformed structure. Word may treat the file as damaged, or the table may lose its fixed layout, column widths and header styling. The current output has these faults: the table sits inside a run inside a paragraph, table-level settings are misplaced, and cells carry property elements of the wrong kind or in the wrong position. The table should be a proper block-level element, and every cell should have a single, correctly placed set of cell properties. The report must open cleanly, with the intended widths, header styling and layout.

The method builds the table in `tblCE`, then appends it to `run`, appends `run` to `par`, and inserts `par` before `xelement.Parent`. A table inside a run is not valid WordprocessingML, because tables belong at block level beside paragraphs. Because of this I will insert `tblCE` itself before `xelement.Parent`. The existing behaviour on a missing parent stays the same: if `Parent` is null the call still throws, and the caller still has to pass an element that has a parent. `par.Append(run)` can stay, since `par` is no longer inserted and it does no harm.

The table properties have a bracket problem. The `TableLook` and `TableLayout` elements are passed into the `TableBorders` constructor, so they end up nested under the borders instead of under `TableProperties`. I will close the borders after `InsideVerticalBorder` and give the layout and look as siblings. I will also put `TableLayout` before `TableLook`, because the schema orders tblLayout before tblLook, and a validator would otherwise object to the order.

The title cell has its own fault. `tblGridProperty` is replaced by the output of `StyleSource.ApplyTableCellProperties`, and the code appends span, no-wrap and alignment to it as raw children. It then appends it to `tblNameCell`, which already holds the `TableCellProperties` created just before, so the cell ends up with two tcPr elements and the second one follows the content. The fix has two parts. I will set `GridSpan`, `NoWrap` and `TableCellVerticalAlignment` through the typed properties, which places them in schema order and replaces any that the helper already emitted. I will then assign `tblNameCell.TableCellProperties`, so the cell keeps a single element.

The column cells are wrong in another way. The width wrappers are built as `TableProperties` (tblPr) when they should be `TableCellProperties`, and they are appended after the paragraph. A tcPr has to be the first child of a tc, so I will change the type and use `PrependChild`. This applies to both header cells and to both cells in every data row of the loop. For the header row, the styles in `tblGridProperty` and `tblDescriptionProperty` are currently appended whole into the existing tcPr, which nests one tcPr inside another. Instead I will copy their children with `ChildElements.Select(e => e.CloneNode(true))`, which needs `System.Linq`. I clone the children rather than move them because detaching them from the source collection while iterating over it would be risky.

Some edge cases remain. Copying children with `Append` puts them after the existing `TableCellWidth`. Width comes right after cnfStyle in the tcPr schema, so most style children should be in order after it. However, if the style helper also emits a width, the cell would end up with two, and I still need to check what that helper produces. Merging through the typed setters would avoid the duplicate, but that would mean listing each property the helper might set, so I am choosing the generic copy for now. Reassigning `tblNameCell` for the header row still leaves the title cell intact, because it was already appended to its row.

A test should build a report with a couple of corrective entries and run `OpenXmlValidator` over the main document part, expecting no errors. Beyond that it should check four things. The table must be a body-level sibling of the paragraphs and not sit inside a run. `tblPr` must have `tblLayout` and `tblLook` as direct children. Every `tc` must have exactly one `tcPr`, and it must be the first child. No `tcPr` may contain another `tcPr`. It is also worth checking that the title cell keeps grid span 2 and that the first data row shows serial number 1.